In BeneathExitDoorBuyZone, the trigger handlers name the PTTRPlayer they fetch from the collider with the generic word `component`. This makes the enter and exit logic harder to read at a glance. The local should get a name that says what it holds, and behaviour must stay exactly as it is.

OnTriggerEnter and OnTriggerExit each call GetComponent<PTTRPlayer>() on the other collider and store the result in a local called `component`. They then check that it is non-null and that its health is above 0f before setting playerIsInside to true on enter or false on exit. The name says nothing about what the variable holds, so `component.health` reads oddly. I'm renaming it to `player` in both handlers. I'm not extracting a shared helper for the lookup and alive check: two short uses don't justify it, and the existing comment already explains the deliberate symmetry between them.

Only the name changes. The null check, the `> 0f` health comparison, the flag assignments, and the rule that a dead player's exit is ignored all stay the same. The local exists only inside each method, so nothing else in the project needs updating. Current trigger tests should still pass unchanged, and an existing test for "dies inside, prompt stays active" is probably the one worth rerunning.